Shifting the dates of a range of rows by a time span moves them by the wrong amount whenever the millisecond part has fewer than three digits. A shift of 3.004567 s is applied as 3.4567 s. Sub-second shifts should be applied exactly as requested.

The update statement builds its time literal from runQueryTemplate as "h:m:s.mmmfff", and fills it with string.Format. Placeholder {5} holds the millisecond component and {6} holds the three sub-millisecond digits. {5} is formatted with no padding, so 4 ms followed by "567" produces ".4567". The database reads that as 456.7 ms instead of 4.567 ms. Any span whose millisecond part is below 100 is shifted by the wrong fraction. Both statements built from this template have the same problem, because they share it.

The simplest fix is a "000" custom format on {5}, so the millisecond part always has three digits. Then {6} follows as the next three digits. The components are passed as absolute values and direction comes from the sign of the whole span, so the padding never has to deal with a minus sign. I also need to correct the example in the comment to "1:2:3.004567". I still need to check that {6} is itself zero-padded to three digits wherever it is computed. If it is not, the same bug remains in that part. A test should cover 4 ms, 40 ms, 0 ms and 999 ms, in both directions.